The workflow module still sits under the old QuareNia namespace and points at Aldemex server types, while the rest of the client now uses the AspeClient / AspeServer naming. The module should follow the new naming throughout, so it builds against the renamed assemblies and its localized strings keep loading.

The strongly typed resource class for the workflow strings lives in QuareNia.modulWorkflow.Resources. Its ResourceManager getter builds the manager from the literal "QuareNia.modulWorkflow.Resources.WorkflowStrings". That name has to match the manifest resource name, and the manifest name follows the project's root namespace. So moving the namespace to AspeClient.modulWorkflow.Resources is not enough on its own. If the string literal keeps the old prefix, the code still compiles but the lookup fails at runtime with a missing-resource error. I change both the namespace and the literal together.

The same pairing applies to Properties.Resources. Every consumer that imports QuareNia.modulWorkflow.Resources, or names Aldemex DTOs and exceptions, moves with it. Some identifiers, such as QuareNia.GanttChart and Aldemex.Dms.BusinessLayer, are probably still in use elsewhere and need a look rather than a blind replace. A check worth running is that WorkflowStrings.ResourceManager resolves a known key to a non-null string.